The code that feeds the live velocity chart and builds the log entries has picked up clutter over time. The axis start time is converted to a floating-point value in a roundabout way. Some conversions of text-box contents carry extra parentheses. The log message is built in two steps where one would do. All of this makes these handlers harder to read and review. I want these spots tidied so the intent is obvious. Chart behaviour, parsed values and log output must stay exactly as they are now.

Several handlers set the first visible X value of `cartesianChart1.AxisX[0]` the same way. When `firstDataFlag` is set, they assign `MinValue` from `System.Convert.ToDouble(DateTime.Now.Ticks)`. They then record `resetView` from `DateTime.Now.Ticks` and clear the flag. `Ticks` is a `long`, and `MinValue` takes a double, since the code already feeds it a double. C# converts `long` to `double` implicitly, and the result is the same value that `Convert.ToDouble(long)` gives. So the explicit call adds nothing. I can assign `DateTime.Now.Ticks` directly in all four places. The code still reads `DateTime.Now` twice, once for `MinValue` and once for `resetView`. I am leaving that as is, so the small gap between the two readings stays what it is today.

The velocity handlers parse `rtbPIDPV.Text` and `rtbDynamicModelVelocity.Text` with `Convert.ToDouble` wrapped in a redundant pair of parentheses. Removing the parentheses changes nothing about parsing. A malformed or empty string still goes to the same `Convert.ToDouble(string)` overload and fails the same way inside the surrounding try blocks. `Globals.GlobalPlatformVelocity`, `Globals.GlobalModelVelocity` and the `NewDataReady` flags are set exactly as before.

In the log-building block, `logMessage` is first set to an empty string and then has `incomingMessage.ToString()` appended. Concatenating onto an empty string gives back the same content, so a single assignment is equivalent. The code after that is out of scope and I am leaving it alone. That includes the cut at the first '\r' and the catch that writes an error line when there is none.

Nothing else needs to change, because every edit is local and keeps the same types. A test, or a manual check, should confirm three things. The axis minimum still equals the current tick count as a double on the first reading after a reset. Both velocity globals still parse the same text to the same values. Log entries, including the error path, are byte-for-byte unchanged.